Under Mono, the UI test suite runs into trouble at the end of the run. The dialogs that a test helper opens and handles through a callback are never disposed, and Mono cannot finalize an undisposed dialog when the tests finish. Tests that open dialogs should leave nothing behind for teardown to choke on.

The helper records the forms that are already open. A WinForms timer then polls Application.OpenForms every 20 ms while the action runs. For each new form it either collects its text or, when an onDialog callback is supplied, calls that callback through BeginInvoke. The callbacks usually close the dialog, for example the add and edit user flows that click btnOK and then call Close. But a form shown modally is hidden by Close, not disposed. Those dialog objects are left for the finalizer, and Mono can't finalize them cleanly once the tests end.

I'll keep a list of every form handed to onDialog. After the timer's using block ends, the action has returned and the dialogs are closed, so I dispose each one there. I'll add a comment that gives the Mono reason. Forms whose text is only collected go through the other branch, so I leave them as they are. The test that matters is a full suite run under Mono ending cleanly, with the existing dialog-driven tests still passing.